This billing class has a private helper, HasPendingResultsAsync. Its name says it checks for pending results, but it actually saves microbiology test results through the order service. The name misleads readers, and the helper is probably no longer needed. I want it gone so the class holds only code that is used and honestly named.

Today HasPendingResultsAsync copies the results into a list and returns true at once when the list is empty. Otherwise it creates an OrderServices instance through ProviderService.Create and runs CreateOrderTestResults on a worker thread with Task.Run. It disposes the service afterwards, and on an exception it logs through LISLogger and returns false. So it is a save routine with a query-style name. The doc comment ("Save the results of tests") and the name contradict each other. Neighbouring classes in this cleanup also drop unused async helpers, and MicrobiologyResultsGrid keeps its own stub with the same name that simply returns true. That makes me think this copy is dead.

I could rename it to something like a save method and keep it. That only makes sense if something still calls it, though. Before deleting, I still need to search the project for callers; the compiler will catch any I miss. The SaveInternalCommentsAsync-style helper that follows it stays as it is. There is no behaviour to test directly. The check is that the project builds and that result saving still works through whatever path callers actually use.